The audit settings have no way to say how long audit log entries are kept, or how long a cleanup run may take. I want both to be configurable in the "Audit" settings section. An on-request cleanup should then use the configured retention by default and run under a configurable time limit, so long cleanups are not cut off.

Today AuditOptions holds only the ignore rules: the paths and user agents to skip, and the IgnoreRootPath and IgnoreHead flags, which both default to true. Nothing here says how many days of audit logs to keep or how long a cleanup may run. A maintenance endpoint is planned that cleans audit logs on request. When its daysToKeep query value is left out, it has to fall back to a configured value. It also runs under a "LongMaintenance" request timeout, and that timeout needs a configured number of minutes.

I'm putting DaysToKeep, defaulting to 1, and CleanupTimeoutMinutes, defaulting to 30, on the same options class. Program binds it from the "Audit" section, which can now also come from the data/settings.json file. That is simpler than adding a second section. I'm also updating the summary so it names the section.

Edge cases to handle. An explicit daysToKeep of 0 means "delete all rows for the ignored paths", so 0 must not be read as "unset". The endpoint uses -1 as the "not given" value instead. CleanupLogsHangfire.CleanAsync and the registration of the "LongMaintenance" timeout policy probably still need to read these options; I should check both. A test should confirm that, when the settings don't give them, the defaults are 1 and 30. It should also confirm that values from the section override the defaults.